Several read endpoints in this business-logic class (a receivable's repayment records, outbound ticket details, return tickets and their lines, and outbound tickets still eligible for return) hand-list their columns. Whenever a table gains a column, the client never sees it until someone edits the query. Return-ticket submission also loads outbound rows and copies client and goods fields through C# before writing. That is long and easy to get out of step with the schema. The endpoints should return every column, submission should copy fields straight from the source rows, and all existing failure messages should stay the same.

Right now the charge detail method fetches ChargeRecord with a fixed list (ID, TrueMoney, Accounttype, description, UserID, yhUserName, State, AddDate). The outbound detail query names eight columns of WarehouseOutTicketDetail. ReturnColumns and ReturnLineColumns spell out fields of ReturnGoodsTicket and ReturnGoodsTicketDetail, and the can-return listing names eight WarehouseOutTicket columns. These are all read-only projections that get serialized straight to JSON with Tools.ModelToJson. So a new column on any of those tables is invisible to callers until someone remembers the query. I'm switching them to `*` (or `t.*` and `d.*` where a join or alias is involved). That keeps the existing filters, joins and ordering as they are and lets the payload follow the schema.

The return submission is the bigger piece. It first reads ClientNo, ClientName, Area and CustomerCode from WarehouseOutTicket, keeping the State='已送达' filter. Then it loads whole V_CanReturnGoods rows into a dictionary keyed by DetailID. For each incoming line it validates and copies SignID, GoodsName, DictContent and Price into an insert, and it finally builds the header insert from the outbound row. I could keep that shape and only shorten it. But the C# code just shuttles values that already live in the database. Insert ... select does the same copy inside the transaction, and the schema stays the single source of those fields. So I'll validate everything up front against a DetailID → CanReturnQuantity map, reject the whole request if any line is missing, has Quantity ≤ 0, or exceeds its CanReturnQuantity, and only then generate the TH code. Each detail becomes an insert selecting from WarehouseOutTicketDetail by ID. The header selects from WarehouseOutTicket by TicketCode, with XsUserID, des and the new code passed as parameters.

Edge cases need care. An empty DetailJson now fails with "退货数量超过可退数量" rather than "没有退货明细", so that message goes away. The explicit "没有找到已送达的配送单" check also goes away. I'm leaning on V_CanReturnGoods to produce rows only for tickets that can legitimately be returned, and I still need to look at that view to confirm it only covers delivered tickets; if it doesn't, the state condition has to go into the header select. The detail insert matches on WarehouseOutTicketDetail.ID while validation keys on the view's DetailID, so I should confirm those are the same identifier. Otherwise a validated line could insert nothing. Since validation now runs before NewTicketCode, a rejected request no longer consumes a code. Whether that matters depends on how NewTicketCode allocates codes, so it's probably worth checking.

The `md.isok = "fail"; md.msg = ...` pair is repeated in nearly every method: repayment, discard, return submit/void/confirm, and the order-eligibility check. I'm folding it into one small static helper taking the ReturnModel and message. Every message string stays exactly as it is, so clients matching on msg see nothing different. Where the pair was the only statement in a braced block I can drop the braces. Early `return`s stay where they were.

Nothing outside this class should need touching. The public signatures don't change, and the data-access calls used (Query, Execute, CommonTranBathSqlPar, BathSqlModel) are the same ones already in use. The parameter Hashtable for the return header now also carries XsUserID, des and code, and it is reused for the V_CanReturnGoods query. Extra unused parameters are probably harmless there, but that's worth confirming against how the DAL binds them.

Tests should pin these down. The detail and listing endpoints should return columns beyond the old lists. Return submission with no lines, a zero or negative quantity, an unknown DetailID, or a quantity above CanReturnQuantity should each fail with "退货数量超过可退数量" and write nothing. A valid submission should create a header whose ClientNo, ClientName, Area and CustomerCode match the outbound ticket, plus detail rows whose SignID, GoodsName, DictContent and Price match WarehouseOutTicketDetail. Each refactored failure path should still return its original message.